The interpolation direction enum has several overlapping names for the same two directions: motor terms like Stator and Rotor, plus long coordinate phrases. This makes curve-building code hard to read and compare across callers. We want one consistent pair of axis-based names used everywhere, with unchanged behaviour.

Right now the direction selection maps MotorTechnology to InterpolationDirection using motor vocabulary. STARONLY returns Stator, DELTAONLY returns Rotor, and STARDELTA returns Rotor when isDriveSystem is true and Stator otherwise. Anything else falls through to an InvalidEnumArgumentException. Elsewhere the same directions appear as XFromY, XCoordOfCurveIandKRelativeToY and YCoordOfCurveIandKRelativeToX. The enum describes curve geometry, not motor parts, so the motor names hide what actually happens. I will collapse all of these into X and Y. Rotor becomes X and Stator becomes Y, which keeps the existing STARDELTA split intact. I could keep the old names as aliases with matching values, but that would preserve exactly the ambiguity I want gone.

Every remaining use of the old members has to move over, including the enum definition itself. If these values are ever persisted or serialized, that still needs a look. The STARDELTA comment still talks about Rotor and Stator, so it is probably worth rewording. A test should pin each technology to its direction, cover both isDriveSystem branches for STARDELTA, and confirm that an out-of-range value still throws.